When I add a product from the admin "manage menu items" page and then go back to the home page, the new product does not appear under "Todos" or in the search until the app is restarted. Products created, edited or deleted in admin should show up on the home page right away.

Today MainPage.OnAppearing subscribes to FocusBarcodeRequested and then calls _viewModel.InitializeAsync. InitializeAsync probably loads the catalogue only once, so later appearances keep the stale list. My fix is to reload the catalogue through RefreshCatalogAsync on every appearance after the first, using Categories.Length > 0 as the sign that the view model has already loaded. I prefer this to making InitializeAsync reload every time, because that would redo first-time setup and would also reset state the user may depend on. I still need to check that refreshing keeps the current search text and selection and that it does not reset anything else.

The admin test already creates "Licuado" and checks that it is saved. I extend it so it then navigates to //MainPage, sets SearchText to "Licuado" and waits until MenuItems contains the created Id while SelectedCategory is "Todos". After that it navigates back to //ManageMenuItems so the edit steps that follow still run on the admin page.